The app-install task item still refers to task types and app-market source info through the old PCSuitLibary namespaces. Those types now live under DALMEVIA.PCSuit. The item should use the new home so the project builds, and so task managers that compare apkType keep seeing the same type.

The install item declares apkType as PCSuitLibary.DataStruct.TaskTypeID.TasksType and apkInfo as PCSuitLibary.Model.AppMarketUpgrade.SourceAppInfo. Its constructor sets apkType to an unchecked cast of -1, which marks the type as not yet chosen. The task managers elsewhere compare task.taskItem.apkType against AppUpdate and RECOVERY. If those managers and this item name the enum through different namespaces, the comparisons stop compiling. I change the fully qualified names to DALMEVIA.PCSuit.TaskTypeID.TasksType and DALMEVIA.PCSuit.Model.AppMarketUpgrade.SourceAppInfo. I keep the explicit qualification instead of adding usings, because the fields are already written that way.

The -1 sentinel keeps the same cast, so the "unset" meaning is unchanged. I still need to check that the relocated enum has no member valued -1. SourceAppInfo also needs a check that it really sits under DALMEVIA.PCSuit.Model.AppMarketUpgrade. A test should confirm that a new item reports an apkType outside the named values, with isShowInTaskView and isSignatureMatch both true.